The random portrait generator is seeded from DateTime.Now.Second, so it has only 60 possible seeds. Two runs started on the same second of any minute produce identical "random" portraits. The seed should vary between runs so that randomised portraits actually differ from launch to launch.

RNG is a static readonly MersenneTwister built with DateTime.Now.Second as its seed. That value runs only from 0 to 59, so the generator can produce just sixty distinct sequences. Any two launches on the same second of a minute repeat each other exactly, and the doc comment even says so. I want a seed with far more spread, and the clock's tick count is the obvious source that is already at hand. Casting DateTime.Now.Ticks to int keeps the low 32 bits, which change quickly between launches. Negative values are possible after the truncation, so I need to check that the MersenneTwister constructor accepts any int. It probably takes the value as raw seed bits.

The text-order note about static initializers still holds and stays as it is. Only the sentence about the seed needs rewriting. A test cannot usefully pin down a time-based seed. What matters is that nothing depends on a fixed sequence from RNG.